When the app runs on Mono, the header-row dropdowns in the data grid fail to match column headers to their properties, so no header gets its property assigned. On .NET it works. It should behave the same on Mono.

Right now the header-matching loop walks cbcHeaderRow.Items. It casts each entry to FriendlyNamedProperty and compares the header cell's value against the FriendlyName or the PropertyInfo.Name. The combo box cell is bound through a DataSource, though, and Mono only fills Items from a DataSource when ValueMember is set. On Mono, Items is probably empty, so the loop never matches and header stays null.

I could set ValueMember on the cell to force Mono to fill Items. That would change how the cell stores and reports its value, and it could break other code that reads it. It is simpler to iterate portableProperties, which is the same list used as the DataSource. The null check on each item and the match condition stay as they are. A test should confirm that a header value equal to either a FriendlyName or a PropertyInfo.Name resolves to the right property, and that this holds on Mono as well as .NET.